The kit-copying helpers use a local called `kept` for the list of descriptions they return: `AddAreaFreeCopies`, `AddStillClawCopies` and `AddQuietCopies` here, and `AddSoundKits` elsewhere. The name is misleading. Nothing is filtered or "kept". Each entry is a readable line describing a kit that was just created and added to the table. I want the local named for what it holds, so readers aren't left looking for a filter that doesn't exist. The lines produced and what callers receive must stay exactly the same.

Each of the three methods in QuietKits builds a `List<string>` named `kept`. It loops over a fixed set of kits: AreaFreeKits, StillClawKits and ShakingKits. For each one it clones the source record, clears the relevant fields (the special effect with NoEffect, the animation with all bits set and the sound with 0, or the shake with 0), appends the copy to `kits.Records`, and adds one formatted description. It then returns the list. The word `kept` suggests the list holds survivors of some filtering step, which it does not. It is a log of the lines describing each new kit. That mismatch is the whole problem.

I'm renaming the local to `lines` in all three methods. I'm not changing the return type or the message text, and I'm not collapsing the loops into something else. The name `lines` says plainly that these are text lines to print or record. SoundKits.AddSoundKits uses the same `kept` pattern and gets the same rename for consistency. ExploderVisuals builds a single-entry list named `notes`. It can simply return a collection expression holding that one string, which removes its local entirely. The ordering of entries in the loops is untouched. That includes AddQuietCopies handing out ids from FirstKitId and incrementing `next` after each line.

This is a pure local rename, so behaviour is identical. Callers should be checked only to confirm none depend on anything beyond the returned list, and they probably don't. A test worth having asserts the exact strings returned for a small kits table, for example that AddQuietCopies yields "kit 7400: copy of kit …" entries in order. That pins down the output the rename must not disturb.